Pressing Start on the character select screen loads the game scene but drops everything the player picked there. The game starts with whatever weapons and spells are set in the inspector. The choices are also forgotten between visits. The start button should carry the chosen character, weapons and spells into the game, honouring the "second weapon" and "spells" toggles. It should also remember the selections so the screen reopens with them next time.

Right now StartGame only calls SceneManager.LoadScene(2), so the selection state is lost when the menu scene unloads. That state lives on the CharacterSelectScreen under CharacterSelectHolder/CharacterSelect: the indices, the current weapon and spell objects, and the secondWepEnabled and spellEnabled flags. I'll find that component and write the indices and both flags with ES3 to the "preferences" location from css.version. I'll also save saveVersion so the stored data can be checked against the save version later. For the handoff I'll make a new CharacterInfoHolder object, fill its weaponList and spellList, and mark it DontDestroyOnLoad before loading. The player can then find it by name in scene 2. A static field would also work, but an object that survives the load is easy for the player to find by name and leaves no global state behind.

There are edge cases. The second weapon is only filled when it is enabled. The second spell is only set when there is a second weapon, otherwise it is null, so a spell never points at a missing weapon. In player, I copy the arrays with Clone so that later changes to the player's loadout don't touch the holder, and the holder's absence falls back to the inspector values. Tests should check that slot 1 of both lists is null when the toggles are off, that the spells are null when spells are disabled, and that the preferences round-trip.